Moving a ground unit in a planet battle breaks in two cases. A unit with more than one step of speed, whose straight route crosses a cell held by a friendly unit, should walk past that friend and end on the clicked cell. The friend must stay put and the start cell must be left empty. A straight vertical move at the right edge of the grid, where no cell exists to the right, should step diagonally to the left instead of failing.

In `cesta`, a target that is purely vertical or purely horizontal still moves diagonally. The code looks up `pole(oldpole.x + 40, y).dostupne`, or its vertical counterpart, and reads `dostupne` directly. At the grid edge, `pole` returns null for a missing cell, so that read throws. I change the check so it goes toward the positive side only when that cell is dostupne, or when the opposite side does not exist. Otherwise it steps to the other side. I keep the preference for the positive side instead of adding a pathfinder, because a null-aware condition is the smallest change that keeps current behaviour on inner cells. In the walking loop, `oldpole` advances even when the step cell is occupied, so `battle` probably receives a cell the unit never stood on. I track the cell the unit actually stands on in a separate variable, `stoji`, and pass that to `battle` for both the human and the computer branch.

The test needs two scenarios. In the first, a speed-3 Merkava at (260, 380) is ordered to (300, 440), with a second Merkava on the straight route at (300, 400). After `clickright` on the cell centre, the tank is at the target, the friend is still at (300, 400), and (260, 380) is empty. In the second, a grid has no (300, 400). A straight move down from (260, 380) to (260, 420) must succeed, going through the left cell, and must not throw.